The test suite keeps repeating small helpers in several test classes. The castle peak tests and the zone cup tests each define their own private `MoveTo` that sets the game clock and pumps the loop. The god-region test builds its logged-in role by hand even though the class already has a login helper. Other test files have their own copies of an error-reading helper and hand-rolled update loops. The tests should share one way to move game time forward and one way to log in, so each scenario reads the same and a fix to these steps lands in one place.

Today this test class has a private static `MoveTo(string now)` that calls `TestEnv.SetGameNow(now)` and then `TestEnv.Pump()`. The zone cup test class defines an identical private `MoveTo`. Both classes use it heavily to cross daily-balance boundaries, cup phase changes and the god-host check. Two copies of one two-line idea can drift apart. Someone might later make `Pump` take a condition, or add a flush after setting the time, and update only one class. I want a single `TestEnv.MoveTo` next to `SetGameNow` and `Pump`, so every test steps time the same way.

I could pull the helper into a shared base class. The tests already go through the static `TestEnv` for logins, commands and clock steps, so adding it there keeps the pattern. It also lets other test files use it without inheritance. The behaviour should stay the same: set the game now, then pump once. I'm not changing what a single pump does, because tests such as the daily-balance log capture count on exactly one settlement across two moves. That test moves to 22:00:01 and then to 00:00:01 and asserts the "开始每日结算" line appears once. If `MoveTo` started pumping differently, that assertion could break, so it is a good guard to keep passing.

The local `At` helper in this class stays. It also pumps, but it is used to set up the start of a scenario, and I'm leaving its body as it is. Only the `MoveTo` calls become `TestEnv.MoveTo`.

In `TheGodRegionLoadsEnemiesSettlesBattlesAndSyncsRanks` the role is built by hand: a random "cp" account, a post to /login, `RoleOf`, then `AddItem(132, 9, "test")`. That is probably what the class's `Login()` already does, since the other tests here use it to get their session and role. I need to check that `Login()` gives the same item grant and nothing extra, such as team heroes, that would change the first `GodRegion_No_Join` assertion or the later `Place` calls. If it matches, I can replace those lines with `var (session, role) = Login();`.

The same tidy-up reaches other files. The GM tests drop their private `Err` in favour of `ThemeTests.Err`, and use `TestEnv.Login("gmcos")` instead of posting by hand. The HTTP test helper replaces its spin loop with `TestEnv.Pump(() => task.IsCompleted)`. So `TestEnv` needs the `MoveTo` method and a `Pump` overload that takes a condition. I also have to make sure `Login` accepts a prefix and `ThemeTests.Err` is reachable. Some of these files also change code outside this refactor, which I'll check on its own. For example, `SendAction` now goes through `Run`.

For verification, the existing assertions are enough. Balance versions should land on the expected day starts. The empty ladder should produce no balanced entry. `CASTLEPEAK_MATCH` should fail with `CastlePeak_No_Time` at 22:30. `HasGodHost` should hold after the move to 2026-04-20. Daily settlement should run exactly once across midnight. If all of these still pass, and the zone cup phase assertions pass too, the shared helper behaves like the old copies.